The scenes the program builds are only partly usable. The first screen's message modals have no way to close them, and its settings modal does nothing. The world map reuses the first screen's messages instead of its own. Its settings offer no way home and no way to quit. The volume sliders move without changing any level. From home, nothing leads to the world map. The quest log is missing. NPCs still take clicks while a message is showing. Each scene should get working messages and settings, a route from home to the world, and a quest log.

Right now the first screen builds the MessageModalUIManager inline. It creates the Canvas and the ModalDisabledCanvas, fills the seventeen modal parts plus the message and input sub-parts, and then hides every child of the Canvas. Nothing else is attached. No modal has a button that calls clearAllMessageModals, and SETTING_MODAL has no SettingViewController. The world scene never builds its own manager. It only sets MessageModalUIManager.MMUIM.selectedModal to null and keeps relying on whatever the first screen left behind. So the world's settings can't point home, and a message raised there belongs to the wrong scene.

Each scene holds its own copy, and a newer copy replaces the older, so the construction should live in a single helper that both scenes call. Duplicating the block in the world builder would let the two drift. The helper builds the same parts as before. It gives every modal except the ModalDisabledCanvas a CloseBtn wired to clearAllMessageModals. The ModalDisabledCanvas is an overlay, not a modal, so closing it makes no sense. The helper also puts a SettingViewController on SETTING_MODAL and runs it through the existing Settings routine so the volume controls and auto-restart toggles come with it. It then adds ReturnToMenuBtn and ExitGameBtn, wired to returnToMenu and exitGame. Hiding the Canvas's children has to come last so the new buttons start hidden along with their modals. Each caller then adjusts for its scene. The first screen turns off showReturnToMenuBtn and showExportImportBtn because it has no home to return to and no save to export. The world sets the controller's WorldUIManager to the world.

The old null assignment on selectedModal no longer fits. Once the field is filled like the other GameObject fields, it can end up pointing at a blank object sitting directly under the manager rather than at a modal. I'll clear it on the scene's first frame through Engine.FrameTick, and only when its parent is the manager's own transform. That way a modal chosen legitimately before that frame survives. The handler unsubscribes itself so it runs once per scene.

The volume sliders in Settings get an AddComponent<Slider> and nothing else, so dragging them changes no level. The two controls take input differently. The effects control's slideSFX reads the slider itself, so its listener ignores the value. The music control's slideBGM takes the value, so it can be the listener directly.

Several smaller gaps remain. The waypoint view needs a WorldMapBtn that calls screen.goToWorldView, since that is the only path from home to the world. The home needs a QuestUIManager. It gets a Title, a scroll content with a RectTransform, and a row prefab under an inactive Prefabs holder. Each row prefab carries Title and Description texts with LocalizedText. Keeping the holder inactive means the template never shows as a row of its own. In the world, each NPC's MessageModalUIManager should point at the world's manager so an open message blocks their clicks. That means keeping the manager in a local before the door and NPC code runs.

A test should check several things. Each modal other than the overlay closes through its CloseBtn, and all of them start hidden. The first screen's settings hide the return-to-menu and export/import buttons, while the world's settings carry the world reference. After the first frame, selectedModal is null in both scenes. Moving each volume slider changes its level. The waypoint button reaches the world view. The quest log's prefab holder stays inactive.